The shooting scripts for the plane and the turret store each spawned hit effect (the blood splatter or the bullet impact) in a local variable that is never read. These unused locals cause compiler warnings and clutter the hit-handling code. The wanted result is that the effects still spawn exactly as before, with no warnings and no dead variables.

In PlaneShootingSystem, both hit branches spawn bloodSplatter or bulletFX at hit.point, rotated by Quaternion.LookRotation(hit.normal). Each spawn only happens when GetComponent<PhotonView>().isMine. The result is cast with "as GameObject" and assigned to bloodClone or bulletFXClone, and neither variable is used afterward in those blocks. The turret script has the same pattern with a variable named go. The fix is to call Instantiate and drop the result. I considered keeping the variables and using them, for example to parent or destroy the clone, but that would change behaviour, and the task here is only cleanup.

Removing the cast does not change what happens at runtime: Instantiate still creates the object, and nothing read the return value before. Only the spawning statements change. The isMine checks, the Body tag branching and the DoDamage call stay untouched, so what spawns and who sees it stay the same. I should check that none of these names is used later in each method before I delete it. A manual check is enough: fire at a Body-tagged target and at scenery, confirm the right effect appears at the hit point facing along the normal, and confirm the build has no unused-variable warnings for these scripts.